Calls into the native engine's service functions still pass the subsystem as a bare number (20 in this file). A reader can't tell which subsystem a call targets, and nothing ties the number to where that subsystem is defined. Every such call here should name its subsystem by its existing identifier, and behaviour must stay exactly the same. Sibling code is getting the same cleanup.

This file calls ServiceFunctionUtil.InvokePlain with a literal 20 in three places: the "FORMAT" query that decides whether a quantity is INT, CHAR or DOUBLE, the "FRAMESYSTEMS" call in GetFrameSystem, and the "REFVALUE" "ALL" call that fills a descriptor through its SoldemexPointer. Elsewhere the same kind of literal is being replaced by a subsystem's ID member, such as MN.ID for 10 and TP.ID for 19. So I'll use AD.ID here, since AD is the subsystem class in this namespace that stands for 20. I still need to check that AD.ID really equals 20 and has the same type the first parameter expects. If it didn't, the engine would quietly be asked a different subsystem.

I'm keeping this a pure rename instead of adding a new file-local constant. The subsystem classes already own their IDs, and the sibling changes use them, so a second source of truth isn't needed. None of the arguments, casts or the case-insensitive comparisons change. A small test should confirm that AD.ID equals 20. The FORMAT mapping should keep returning INTEGER for "int" in any case, with unknown answers still treated as DOUBLE.